The screenshot clipping code is hard to read because of misleading local names. "shoImage" looks like a typo, "pPoints" and "myPathFigure" say little, and a variable holding an integer Rectangle is called "doubleVal". There is also a redundant cast-or-copy step when gathering stroke points. I want these spots cleaned up so the freehand clip and crop-and-export paths read clearly, with no change to what users see.

In the freehand clip code, the stroke's StylusPoints go through a LINQ select, and the result is assigned as "pPoints as IList<Point> ?? pPoints.ToList()". A select projection over StylusPoints is a lazy query and probably never implements IList<Point>, so the cast likely always falls through to ToList(). Calling ToList() directly on the query, renamed to pointQuery, says the same thing plainly. I will keep a single materialization rather than enumerate the query twice, because points.First() and points.Skip(1) would otherwise re-run it. The figure becomes pathFigure, and the nonzero fill rule and the implicit close stay as they are. points.First() still throws on a stroke with no points, and I am not changing that here.

In the export path, shoImage becomes showImageSource, since it holds ShowImage.Source cast to BitmapSource. The DPI scaling, the rectangle crop through ExportPictureHelper.ClipImage and the using blocks stay the same. In the helper overload that truncates a rect to an integer Rectangle, I rename doubleVal to rectangle, because the value is a Rectangle built from int casts and not a double. These are purely local renames, so no callers change. A test should confirm that a recorded stroke still produces a PathGeometry with one figure, whose start point is the first stylus point and which has a LineSegment for each remaining point, with FillRule.Nonzero. It should also confirm that the cropped export matches the previous output for the same rect, including truncation toward zero.